Sorting or comparing a collection of delivery zone models in the delivery restrictions editor fails: comparing one `DeliveryZoneModel` with another throws `ArgumentException` ("Object is not a zone"). Model-to-model comparison should order by name, just as comparison against a `DeliveryZone` already does.

`CompareTo(object)` on `DeliveryZoneModel` casts the argument to `DeliveryZone` with `as` and, if that works, compares `Name` values. Anything else, including another `DeliveryZoneModel`, falls through to the `ArgumentException`. The doc comment even says so. That breaks any generic sort or sorted container holding models, because those compare model against model. The fix is a second `as` cast to `DeliveryZoneModel`, compared by `Name` like the zone branch, with the throw kept for all other types. I'm keeping the existing zone branch in place and not replacing it, because some callers may still compare a model against a raw zone. I also need to update the summary comment.

Edge cases: a null `obj` fails both casts and still throws. A null `Name` on this instance would throw from `Name.CompareTo`, but that is unchanged behaviour. A test should check that two models order by name and compare equal when names match, that zone comparison still works, and that an unrelated type still throws `ArgumentException`.